The sales statistics report classes in the SalesStat reporting namespace no longer resolve their enum references reliably. The bare `PublicEnums` name is used for alignments, styles and info-string kinds, but more than one type by that name is reachable. As a result, the `gsGetRptInfoString` signature and the header and footer column definitions can bind to the wrong type or fail to build.

The period report also asks for a landscape page size when it should use the page size the system sets aside for reporting.

The reports need to build cleanly again and to page according to the reporting page-size setting.

Right now this report class refers to `PublicEnums` without qualification in many places. It is used in the `gsGetRptInfoString` parameter, in the `wfEnumStyles` variable `nRevenueStyle`, in every `wfEnumAligns` argument passed to `oRptHeader.gAddItem` for the three `sCompareValues` cases, and in every footer cell added to `oRptFooter`. Alongside that, page size is looked up through `Settings.glGetPageSize` with the fully qualified `dorrador.Sys.Main.PublicEnums.wfEnumPageSize.wfxPageLandscape`. So there are already two distinct `PublicEnums` types in play: the system one and the report-interface one.

I think the bare name is the problem. Once both namespaces are visible, an unqualified `PublicEnums` is probably ambiguous, or it silently picks the system type. The report-interface members like `wfxAlignRight` or `wfxMaskSwissFormat` don't belong to that type. The info-string parameter matters most. `gsGetRptInfoString` implements a report interface method, so its parameter type has to match the interface's enum exactly or the class no longer satisfies the contract.

I'll qualify every report-side use as `wfIRptInterface.PublicEnums`. I considered a using alias or leaning on import order. But the file already spells out `dorrador.Sys.Main.PublicEnums` for the page-size call, so explicit qualification fits the existing style, and it leaves no doubt about which enum each call gets. It is verbose, but it is purely a name-resolution change. The arguments, column widths, captions and conditions around them stay as they are. The `if(bPerformanceIndex)` and `sCompareMode != "0"` guards keep header and footer columns in step just as before.

For paging, I'll switch both `glGetPageSize` calls from `wfxPageLandscape` to `wfPageSizeReporting`. There are two of them: one where the body is built and one in the routine that works out the row count from `tdPeriods`. They must ask for the same size. If they differed, the page count and the rows actually served per page would disagree, so I'll change them together. It's worth confirming that `wfPageSizeReporting` exists in the system `wfEnumPageSize` and that `glGetPageSize` maps it to a sensible value.

A few details to watch. `nRevenueStyle` is initialised from the literal `0`. That still converts implicitly to the qualified enum type, so it needs no cast. The permission branch that sets `wfxMaskSwissFormat` must name the same enum type as the variable. The other report classes in this namespace carry the same `gsGetRptInfoString` signature and the same header and style code. They need the identical qualification, or they'll break the same way. Their enum member names differ (`Left`/`Right`, `TextLeft`/`NumbersRight`, `wfcbsDisabled`, and so on), so each keeps its own members and only gains the prefix. Any other caller of `glGetPageSize` that still passes the landscape value probably deserves a look too.

A test should confirm first that the project compiles and that each SalesStat report still satisfies the report interface. For this report, it should check that with `cboCompareValues` set to "1" or "2" and `cboCompareMode` non-zero, the header has the extra "%" columns and the footer has the matching cells. With the mode at "0", neither should appear. Without the SalesRevenue permission, the revenue columns should get the masked style and the footer should omit revenue cells. Finally, the page count from the row-count routine should agree with the number of pages the body routine actually produces under the reporting page size.